In UIController, the field `fireRate` does not hold a rate. It holds the time of the last FireG call, so a comment has to explain the throttle in Update. Please give it a name that says what it stores, so the firing throttle reads clearly without that explanation.

Right now Update checks `canFire`. If it is set, Update compares `Time.time - fireRate` against 0.27f and calls FireG once that gap is exceeded, and FireG writes `Time.time` into `fireRate`. The field is therefore a timestamp, not a rate. That misleads anyone tuning fire speed, because they might expect to change `fireRate` when the actual interval is the literal 0.27f. The existing comment only exists to make up for the bad name.

I am renaming the field to `last_Fire_Time`, which follows the underscore style of neighbours like `can_Click`. I considered pulling 0.27f out into a real rate field, but that is a separate change, so the interval value stays exactly as it is. The comment shrinks to just state the throttle. The field is private, and only this file changes, but I still need to check whether anything else touches `fireRate`, for example through reflection or string references. Behaviour must stay identical: with fire held, FireG fires at most once per 0.27 seconds.